When a main menu's name contains an underscore, such as "Truck_Menu", a localised display image on one of its items does not survive exporting and then re-importing the main menu reference group. The image should come back intact however the menu is named, because real menu names often use underscores, and losing localised images quietly breaks localised menus after a transfer.

During import, parameters of type MENU_ITEM_LOCAL_TYPE carry an identifier made of the menu name, the display sequence and the locale, joined with underscores. The present code splits that identifier on '_' and takes element 0 as MenuName, element 1 as DisplaySequence and element 2 as Locale. For "Truck_Menu" the split gives "Truck", "Menu", "1", "en-AU". The Select criteria then look for a menu called "Truck" with sequence "Menu", so no row matches and the image is skipped.

The last two segments are always sequence and locale, and neither should contain an underscore, since locales like "en-AU" use hyphens. So I read those two from the end of the array and rejoin everything before them with String.Join as the menu name. Changing the separator when the identifier is built would also work, but it would break import of data already exported. I'll add a comment explaining this. The test should build a menu named "Truck_Menu" with an en-AU image on item 1, store it, round-trip the group, and check that the image width is still 4.